In the report filters screen, choosing the "Nómina" report produces nothing today. The case exists, but no rows are built for it, so exporting gives an empty report. Users who generate payroll receipts need to see which receipts were paid in the chosen date range. The report should list the employee's name and payment date for each receipt, limited to the employees in the list, or covering all employees when the list is empty. When no receipts match, the user should get a warning instead of an empty export.

Right now the "Nomina"/"Nómina" branch of the report switch falls straight through to break. Now that receipts can be generated in bulk from a template, this report is the natural way to check what was paid, and it needs real content. The data comes from NominaControl().Cargar. I build a comma-separated list of ClaveEmpleado from DgvListaEmpleados and pass it through MotivoExtra. I take the period from the attendance date pickers. The start is the start date's day. The end is the end date plus one day minus one second, so the whole last day counts. I still need to look at how Cargar treats an empty MotivoExtra and whether it really means "all employees". I also need to confirm which stored date the InicioActividades/FinActividades pair filters on. I show HoraInicio as the payment date, so that is probably the field to check.

If nothing matches, I show an alert and return instead of writing an empty file. Otherwise I add a header row, "Nombre del empleado" and "Fecha de pago", then one row per receipt with NombreEmpleado and the date formatted dd/MM/yyyy. This reuses the existing Fila/CrearColumna pattern rather than adding a new export path. A test should generate receipts for two employees from a template paid on one day. It should then export "Nómina" for that single day and check that both names appear next to "09/03/2026".